Screens like the office list show a DataTable in a FarPoint sheet, and code then has to find a column by its data name to read a cell. Today that lookup has to be done by hand, and it can break when the names differ in case, for example PostgreSQL's lower-case names against the spelling used in the SQL. We want a shared way on DBCommon to get a column's index from its name, returning -1 when the sheet has no such column.

DBCommon opens connections and returns DataTables, but it offers nothing for the sheet that such a table gets bound to. When a SheetView takes a DataTable as its DataSource, each column probably carries the table's column name in DataField, and the Label shows the name as the SQL spells it. So the lookup I add prefers DataField and falls back to Label when DataField is empty. It compares with OrdinalIgnoreCase, because PostgreSQL folds unquoted names to lower case while callers pass the name as the SQL writes it. I scan from 0 to ColumnCount and return the first match, or -1. That way a caller can tell "not shown" apart from a real index instead of catching an exception. DBCommon needs a FarPoint.Win.Spread using for this.

The database test should read 事業所コード, 事業所名称 and 事業所SEQ for customer C0001 and bind the result to a fresh SheetView. It should then check that column 2's label is 事業所SEQ and that the lookup returns 2 for it. It should also read row 0 at the 事業所名称 index and expect 本社, and get -1 for 法人番号, which is not in the SELECT. The test file needs the same using.